On the balance level (level 14), tapping Continue after the scale tips and the "balance die" message appears can hang the game; it never returns. When it does return, the two goal lists are not evened out in a sensible way. Continue should take about half the weight gap from the heavier side and add the rest, by weight, to the lighter side, with a stone or a rocket weighing 2. Separately, a striped piece that one list asks for by type and the other asks for by colour should count toward both lists.

Level 14 keeps two goal lists, `collectCandy` and `collectCandy2`, and the player loses with `LanguageManager.balanceDieText` once the counts drift too far apart. The existing test already covers that loss. Nothing covers what Continue does afterwards, and that path is where the hang shows up. The rebalancing step probably loops until the two sides match. With weighted goals such as stones and rockets at 2, an exact match may be out of reach, so the loop never ends. That is my reading, and I need to confirm it in the Continue handler before I change anything.

The fix I want is a bounded levelling. I compute each side's weight, take roughly half the gap from the heavier list and put the remainder on the lighter list, in whole pieces of the right weight. I prefer this to searching for exact equality, because it always ends and the result is predictable. An empty or zero-count goal on the heavier side, like the rocket that should drop to 0, also has to work. The second scenario reverses the sides: the first list is heavier and both lists hold only stones, so I must not assume which list is the heavy one.

For the tests, a frozen game never returns from a frame, so a plain call would hang the whole run. I run the tap on a task and give it a minute, then fail with "the game froze" if it has not finished. I also build goals directly with a small helper, so the weights are fully controlled. The level deals neither stones nor rockets, so only Continue can change those counts. With first list Stone 1 and second list Rocket 1 plus Stone 6, I expect 4, 0, 4 afterwards: 8 a side. With Stone 6 against Stone 1, I expect 4 and 4.

The second defect is in collection counting. A horizontal striped piece that list one asks for by type, in a colour list two asks for, seems to be credited to only one list. That suggests the counting stops at the first list that matches. It should check both lists independently. I still need to find that branch.

To test it, I set list two's first goal to Pink, which the level never deals. I paint a vertical line of three pink pieces at column 3, the top one striped with "H", then set `proveriLance` and run three frames. The type goal should fall from 6 to 5, and the colour goal should end at 3.